When a delete action on the settings management page fails, the error goes nowhere. The loading screen can stay on screen with no message. Failures should close the loading screen and show the error to the user. After the flow finishes its navigation, it should also stop looping.

Right now the Clicked handler on deleteButton1 is a plain lambda that calls ManageObject.Value.buttonAction() without awaiting it. Judging by the handler, that action is probably asynchronous, so any exception it throws is lost. Any loading screen it opened may stay up, and the user gets no feedback. I want to make the handler async and await the action. I'll wrap the await in a try/catch that hides the loading screen through DependencyService.Get<ILoadingScreen>() and then shows DisplayAlert with AppResources.Error, the exception message and AppResources.Okay. Catching at the button is simpler than adding handling to every buttonAction implementation. Those implementations still need a look to confirm they throw instead of swallowing errors.

Further down, the branch that calls ContentPageUtilities.PopToPage(settingsPage) sits inside what is probably a retry loop, and it has no exit. I'll add a break so that once the page is popped, the flow does not run again. A test should check that a failing action hides the loading screen and shows the alert. It should also check that a successful pop leaves the loop.